The adapter tests are hard to follow. The class summary opens with an internal job number that tells a reader nothing. In the chapter-image test, a variable called `chapter` actually holds a chapter URL. The PNG signature check takes a bare eight bytes. I want these tests to read plainly, so someone new can see what each value is without cross-checking, and the tests should still check the same things.

The summary on `AdapterTests` begins with "Job 22:", a bookkeeping label that means nothing to anyone reading the test. I drop it and keep the plain description of what the class does. In `A_chapter_gives_its_image_addresses_which_download`, the local `chapter` is `manga.Chapters[0].Url`. It is a string address, not a chapter object, and it goes into `GetListImageUrlAsync`, `GetImageCountAsync` and `GetChapterImageUrl`. Renaming it to `chapterUrl` makes each of those calls say what it is given. The signature check compares `PngSignature` with `Take(8)`. The 8 is tied to the length of that array only by convention. Writing `Take(PngSignature.Length)` makes the comparison follow the array itself, so the two cannot drift apart.

None of this changes what the test checks. It still expects three distinct URLs and an image count of 3. It still expects each per-page URL to match the list entry at the same position, and each download to start with the PNG bytes. Behaviour stays the same, so no new test is needed. The existing theory just has to keep passing for every adapter name it runs with. Other files probably get similar wording tidying, and I'll keep those purely cosmetic as well.